The batch-posting classes override Validate and Post with tuple element names that differ from class to class: successfulValidation and successfulPost here, success, isValid and Success elsewhere. The overrides should match the base signature of plain (bool, string) so that all batch types read the same.

Right now this invoice batch class declares Validate as returning (bool successfulValidation, string errorMessage) and Post as returning (bool successfulPost, string errorMessage). The sibling ticket, receipt, change-order, cost-adjustment and SL batch classes pick their own names, though the ticket and cost-adjustment classes share success and errorMessage. The names carry no behaviour; they only differ from what the base declares and from each other. Making every override return plain (bool, string) lines them up with the base. The stored-procedure calls and the return values in the bodies do not change.

Before dropping the names, I need to check whether any caller reads .successfulPost, .errorMessage or a similar member off these results. Any such caller would have to deconstruct the tuple or use positions instead. The refresh_cache Validate still returns a literal with named elements while its signature is now unnamed, so that needs a look for compiler warnings. A test should confirm that the build is clean and that validate and post still report the same success flag and procedure message.